Across the codebase there are many throwaway local variables that are assigned once and used immediately. Examples are `Operator` and `ErrCode` around the device-setting save confirmation. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

After `SettingLoader_DeviceSetting.Save` succeeds, the handler builds `errStr`. It then copies the literal "確認" into `Operator` and `errStr` into `ErrCode`, and passes those two locals to `WpfMessageBox.Show` with OK and Warning. Neither local is reused. The name `ErrCode` is also misleading, because the value is a confirmation message and not an error code. I will pass "確認" and `errStr` straight to the call. The arguments, their order, the button and the icon stay exactly the same, so the dialog's caption and text are unchanged. The `groupPageList.Dispose()` shutdown path that follows is untouched.

I am keeping `errStr` as a named local rather than folding the `string.Format` call into the call as well. It carries a readable name for the message. The same cleanup is being applied elsewhere, for example to the single-use `instance` copies and to the `ids` lists that exist only to be iterated. This is a pure refactor. A check only needs to confirm that saving settings still shows the same warning dialog and then shuts down.